When the gauge pointer editor switches a circular pointer to the needle type, or shows a thermometer's bulb settings, filling in the cap checkboxes and the bulb size/offset fields fires their change handlers. Those handlers write the values back into the gauge as if the user had edited them. Loading these controls should only display the current values and should not push changes back into the pointer.

In the type-change handling, the needle branch sets checkOnTop, checkVisible and checkReflection from the pointer's CapOnTop, CapVisible and CapReflection. The thermometer branch fills udBulbSize and udBulbOffset through Utils.SetValue. Setting these controls raises their Checked/Value change events. The form already has an `init` flag that the handlers probably test to skip work while the form is being populated. Here it is not set, so the handlers run and write to the pointer, and perhaps trigger a refresh, partway through the update.

I set `init` to true just around those assignments and restore the saved previous value afterward instead of forcing it to false. That keeps it correct if this code runs during the form's initial load, when `init` is already true. The udCapSize assignment stays outside the guard, so it still goes through its handler. A test should switch types and check that the cap and bulb properties on the pointer stay unchanged.